When a scanned EAN-128 barcode carries a serial number or a lot, the line being filled should get it only if that line's article is managed by serial or by lot. Today the decision uses whichever row is last in the grid. When the line being edited is not the last one, the serial or lot is put on the wrong kind of article or dropped.

After RiportaMisuraDaArtico copies the article data onto e.Row, the code decides whether to write strEAN128Matric into ec_nmatric and whether to look up strEAN128Lotto. For that it reads xxo_gestmatr and xxo_geslotti from dttEc.Rows(dttEc.Rows.Count - 1), the last row of the table. That equals e.Row only when the user is filling the newest line. If the user edits an earlier line, or another line follows it, the flags come from a different article. The serial or lot is then written to a line that does not manage it, or skipped on one that does.

The fix is to read both flags from e.Row, which is the same row the values are written to. RiportaMisuraDaArtico has just run on e.Row, so its xxo_ flags probably already match the scanned article, but I should check that it fills them. A test should scan an EAN-128 with a serial and a lot onto a line that is not last in dttEc. The last row's article should have different flags. The test should confirm that ec_nmatric and the lot follow the line's own article.